When the game server refuses a quest accept or complete, the client's held quest states stay as the client guessed them and drift away from the server's. The client needs to take the quest list the server sends back after such a failure and bring its held quests back in line, showing an error if that reply itself carries one.

The game server stub is wired to handlers for accept, complete, quest updates, the refresh list and the board list, but nothing handles a plain quest-list reply. So after a failed accept or complete, the resend of the server's quest states goes nowhere. The client keeps whatever optimistic state it had, for example a quest shown as taken or finished when the server disagrees. I'll add a handler that follows the pattern of the refresh-list one. On any error code other than OK it calls ShowErrorMessage and returns true. Otherwise it passes the states to QuestAcceptor.instance.ApplyServerData, then binds it to the stub next to the other quest delegates.

This reply carries only the current quest states, with no completed list. So I'm calling an ApplyServerData that takes quests alone. Reusing the two-argument refresh path would mean passing something for completed quests and probably wiping them. That single-argument overload, and the request that asks for the list after a failed accept or complete, probably belong in QuestAcceptor and the sending code, which still need a look. A test should make the server reject an accept or a complete. It should then check that the held quest reverts to the server's state, and that a non-OK reply shows an error instead of applying anything.